The designer code is full of unused `using` directives, such as the LockUnlock menu-commands namespace in this file. They clutter the files, trigger IDE/analyzer warnings and suggest dependencies that don't exist. Stale imports should be cleaned out across the designer code without changing behavior.

This file imports GrapeCity.QuaveRen.Design.DdrDesigner.Services.UI.MenuCommands.LockUnlock alongside the SizeMove, Infrastructure, Data and Resources namespaces and the static ReportDesigner import. As far as I can tell nothing in the file uses a type from LockUnlock, so the directive is dead weight. The same pattern shows up in many other designer files, for example leftover PropertyBag, DataOutput, ContainerControls and ExpressionSchema imports. I'm handling them all as one pass rather than piecemeal.

I'm only dropping directives. No code is touched, so behavior can't change. The one real risk is a type that resolves only through the removed namespace, or an extension method brought in by it. The build is the check: the project must still compile with no new errors. Before removing each directive I'll confirm the analyzer flags it as unnecessary. I won't go by name alone. No new tests are needed.